The ILF technology manager (135) is being brought onto this codebase, and its touch-up code refers to touch-up results by its own names, such as OK, RobotNotCalibrated and DatNotAvailable. The touch-up result enum does not know these names. It also cannot express two outcomes that manager reports: the user declined to redefine the motion style, and the user chose to keep an existing point. We want the manager's code to compile against this enum unchanged, with existing values and meanings kept.

The touch-up result enum already holds its own Error-prefixed members, such as ErrorRobotNotCalibrated, ErrorDatFileNotAvailable and ErrorPointVariableIsRuntimeVariable, plus a few alias members like ErrorRuntimeVariableTouchUpNotAllowed. It ends at DataLoss = 14 and File_is_read_only = 15. The 135 manager uses other spellings, and I could translate at every call site. But the sibling enums for message symbols and jogging answers are getting the same treatment, with extra names that equal existing members. Doing the same here keeps things consistent, and each alias keeps the same underlying value as its existing counterpart. So OK maps to TouchUpOk, UserHasNotEnoughRightsToTouchUp maps to ErrorUserHasNotEnougthRights, and so on. Code that switches on the existing members keeps working, and a result from either code path compares equal.

The two genuinely new outcomes both mean "nothing was written": UserSaid_NoStyleRedefinition and ExistingPointUserDoNotOverwrite. They need fresh values, and 16 and 17 continue after File_is_read_only. I add doc comments saying nothing was written, because callers that treat any non-OK result as a failure probably need a look, so these can be handled as a user choice rather than an error. A test should pin each alias to its original member's value, and should check that 16 and 17 do not collide with any existing value.